The Hubble-law chart and the galaxy rotation-curve chart each draw their own grid, tick labels and axis titles with nearly identical code. Only the ranges, steps, number format and title texts differ. This duplication makes it easy for the two charts to drift apart in look, and every new diagram would need another copy. I want the axis drawing shared across all the cosmos canvases, with both existing charts looking exactly as they do now.

Right now ExpansionCanvas and RotationCanvas each run two loops. The first steps along x, drawing a faint vertical grid line with Pn(A(Muted, 0.25), 1) and a centred label under plot.Bottom. The second steps along y, drawing a horizontal line and a right-aligned label left of plot.Left. Then each writes an x title at plot.Bottom + 22 and a y title at plot.Top - 4. The differences are small: the last tick (150 or 30 on x, 12 000 or 300 on y), the step, and how y values are formatted. Expansion uses "N0" and rotation uses plain ToString(Sv). Both canvases derive from CosmosCanvasBase, which already holds the T, Pn, A and S helpers. So a protected Axes method on the base class fits naturally. Each chart already has its own local point function P, so I will pass that in as a Func<double, double, Point> rather than duplicate the mapping.

I will use double loop counters so one method serves both charts. The current steps of 50, 4 000, 5 and 50 are whole numbers, so the sums stay exact and the last tick is still reached. A fractional step could drift and drop the final tick, and callers should know that. For rotation I will pass an empty format string. With Sv that probably renders whole doubles the same as the old int labels, but I should check it. A test or visual check should confirm that tick positions, label text such as "12 000", and title placement match the current output for both charts.